Across the client, the host type is spelled many ways: a bare `HostSystem`, `QuabeVia.Vmomi.HostSystem`, `Vim.HostSystem`, `VmomiSupport.VMODL.HostSystem`. We want every reference to name the one host type as `Vmomi.HostSystem`, so that signatures agree and no file depends on whatever `HostSystem` its usings happen to bring in.

In this DVS dialog, the `mHost` field and the `host` parameter of `Init` use a bare `HostSystem`. What that resolves to depends on the usings at the top of the file and on the enclosing `VpxClient.HostConfig.DVS` namespace. Elsewhere the same name is spelled as a `using Vmomi.HostSystem;` namespace import. That spelling is probably becoming a `using static`, which would make `HostSystem` as a namespace go away. A bare name here could then bind to the wrong thing or fail to compile. So I qualify both spots as `Vmomi.HostSystem` rather than add a using or an alias, which would leave the ambiguity in place.

Callers passing a host into `Init` must already hold a `Vmomi.HostSystem`. Sibling files like the migration issue list and the iSCSI initiators are being moved to the same spelling, so the types should line up. Any other bare `HostSystem` in this file still needs a look. The check is simply that the project builds and that the DVS pnic dialog still opens with its host.